When a survey record hasn't been saved to the server yet (its Id is still zero), reading its answers back returns the wrong related documents, or none at all. The lookup should find the record's own row, the same row the answer save wrote to, so each unsaved record shows its own attached modules.

Right now the related-documents lookup in the read path queries SurveyRecords by Id alone. For records still identified only by a TempId, every row has Id zero. So with two unsaved records, the query matches both rows, and the last one parsed wins. Record one can come back with record two's modules. The lookup also ignores the skin, so a row from another skin with the same Id could match.

My plan is to match the row the way SaveSurveyAnswersAsync finds it, which is either by a nonzero Id or by a non-null TempId, within the current skinId. The nonzero and non-null guards matter because zero Ids or null TempIds would otherwise match unrelated rows. If no row matches, modules stays null and both related-document properties stay null, as before. A row with null XMLDocRelated still yields no documents. A test should save two unsaved records with different modules and check that the first reads back only its own.